When an existing object is edited in the authoring tool and given a new name, nothing stops that name from clashing with another object of the same type. The duplicate-name check runs only for new objects. A rename should also be refused when another object of the same type already uses the new name, because duplicate names make objects ambiguous.

In this editor's validation, the IsDuplicate call on CartridgeData is guarded by `adding`. An object that is being edited never goes through the check, even when its name has changed. The check looks up the name within the lower-cased class name, such as "character". So a rename can quietly produce two objects of the same type with the same name. The editor already keeps `oldname`. I will make the guard fire when `adding` is true or when ObjName differs from `oldname`. I don't simply drop the `adding` guard, because an unchanged name would then probably match the object itself and be flagged as a duplicate. I also update the comment that says duplicates are checked only when adding.

The same guard appears in the other ZObjects editors: tasks, timers, the one that requires files, the one that also validates a range, and the one with a nested `if (adding)`. Each needs the same fix. The comparison with `!=` is case-sensitive. A rename that changes only letter case will still reach IsDuplicate, and whether that call then matches the object's own name still needs a look. Tests should cover four cases: a rename to an existing name of the same type is rejected, saving with the name unchanged passes, a rename to a unique name passes, and adding still rejects duplicates.